When one zombie group leader has an override scale multiplier, later leaders that spawn also grow by that override, even if they have none of their own. Each leader's size should depend only on the shared default and its own override, not on spawn order.

Right now Start writes overrideData.overrideScaleMultiplier into the static scaleMultiplier whenever the override is positive, and then multiplies transform.localScale by that static. Because the field is static, the first leader with an override permanently changes the default for every leader that starts after it. The result depends on spawn order, and the 1.25 default is lost for the rest of the session.

I'll keep the static as the shared, read-only default and choose the effective scale in a local inside Start. The local takes the override when it is positive and the static otherwise. I'm not turning the static into an instance field, because other code may read or set it as the global default, and that still needs a check. Zero and negative overrides keep falling back to the default. The doc comment needs rewording to match. A test should spawn a leader with an override and then one without, and check that the second scales by the default and that scaleMultiplier is unchanged.